The projectile plays its hit, crit-hit and destroy sounds through a call that is probably no longer available where it is used now. These sounds should be played by the audio assets themselves through the game's audio source prefab, so that the projectile builds and plays its sounds again.

Right now the projectile calls a free PlayAudio(clip, prefab, transform) helper in three places. Two are in the hit handling, where m_WasCritHit picks projectileHitCritAuduio over projectileHitAudio. The third is on destruction, when playDestroySound is set, and uses projectileDestroyedAudio. Each call passes Singleton<GameMaster>.Instance.audioSourcePrefab and the projectile's transform. Playing sound seems to have become the job of the audio asset type, so calling PlayAudio on the field directly is the natural form. The other helper signature probably no longer resolves, so I convert the calls instead of keeping a wrapper in the projectile.

The arguments and the crit/normal branching stay the same, and so does the destroy-sound condition. One thing I still need to check is how a null audio field behaves. Before, the helper may have guarded against null. Now a missing clip would throw on the instance call unless PlayAudio is an extension method that handles null. Other users of the old helper probably need the same conversion. A test should fire a projectile at an enemy, with and without a crit, and destroy it. It should assert that an audio source is spawned from the prefab each time and that no exception is thrown.